The shared debug logger in the HullFairing namespace carries a name, and a parameter name, that describe where it came from instead of what it does. Blend building, hydrostatics extraction, model prep and the powering component all call it, and a reader of those call sites cannot tell what the class is for. I want the logger and its tag argument named for their actual role, with the same log output, so the code reads cleanly.

Right now `AgentDebugLog` is an internal static class with two entry points. `Log` takes location, message, dataJson and a `hypothesisId`. `Write` takes the same values in a different order and drops `runId`. It only writes when `RALVONIX_HULL_DEBUG` is `1`, and it appends one JSON line per call to a fixed log path. The last argument is really a free-form tag. Callers pass strings like "H1", "H-run", "S1" and "S1,K1". Calling it a hypothesis id, and calling the class an agent log, says nothing to someone reading the hull code. I'll rename the class to `HullDebugLog` to match the HullFairing domain and the env var, and rename the parameter to `tag` in `Log`, in `Write`, and in `LogEdgePair` in HullBlendBuilder.

I'm doing a plain rename on purpose. I won't restructure the logger or merge `Write` into `Log`. The output format stays byte-identical, including the JSON key, which stays `"hypothesisId"` so any existing log readers still parse the file. Only the C# identifier changes. Every call site in BrepModelPrep, SlenderHullPoweringComponent, HullBlendBuilder and BrepHydrostaticsExtractor has to switch to the new name, and that includes `Num` and the other helpers. The class is internal, so other assemblies cannot call it and nothing outside this assembly needs renaming.

There's no behavior to test beyond compilation. A quick check is to run once with the env var set and confirm the emitted lines keep the same shape. The build should also be checked for leftover references to the old name.